The billing pages have no test coverage for how stories that come from support tickets are shown. A story tied to a ticket should appear in the Support tab, priced at its client's hourly rate. The main billing table should still list every story in the current sprint, whether or not it comes from a ticket. Without a check for this, a regression could quietly drop ticket work from the Support tab or from the billing table, and billable hours would be missed. Add coverage that confirms both views list the right stories for a sprint that holds a mix of ticket and plain stories.

Today the billing page tests only check that a billable row for "Acme Corp" renders with its amount. Nothing covers the split between ticket-backed stories and ordinary ones. I want an end-to-end check that goes through the real server. The billing page connects to /billinghub, so the test class has to pass true to the ClientPageContext base constructor, which presumably turns on the hub-capable host.

For data, I seed a sprint that runs from yesterday to a week from now, so it counts as current. I add a client at a rate of 150 and a ticket. Then I add two completed stories for that client in the sprint. "Reset scanners" has 3 estimated hours and is linked to the ticket. "Dock map" has 5 hours and no ticket. I build the JSON with raw interpolated strings, and I pass the ticket id through JsonSerializer.Serialize so the null case comes out as a JSON null and not as a quoted empty string. The status comes from ProjectStoryStatusIds.Completed, which means new usings for System.Text.Json and the projects constants namespace. I use the Completed status because billing probably only counts finished work.

The assertions follow what a user would see. The Billing Index tab header should read "Support (1)", which shows that only the ticket story is counted. After I click the Support nav button, the active tab pane's first row should show 450 in currency format, which is 3 hours at 150, and the story name. Then I render BillingTable on its own and expect both story names in its body. That confirms ticket stories are not left out of the general table.

The timing needs care. Data arrives asynchronously over the API and the hub, so every first assertion goes through WaitForAssertion with a 15-second wait, a bit longer than the existing 10 seconds, because two components are rendered. I do the click through InvokeAsync so it runs on the renderer's dispatcher.

Teardown is the other edge case. The page keeps its hub connection open, and if the host stops first it will wait on that connection. So I override Dispose to call DisposeComponentsAsync before base disposal, which closes the components' connections first. I only do this when disposing is true, the managed path. Formatting amounts with 450m.ToString("C") keeps the test independent of culture, in the same way the existing test uses 1800m.